The byte-order helpers (reading and writing shorts, longs, floats, doubles and the two eight-byte rational-like words in either byte order) and the routine that opens an image from an in-memory buffer are declared, but calling any of them from managed code fails: nothing tells the runtime where their native implementations live. We need these calls to actually reach the native exiv2 stub library so numbers round-trip correctly in both byte orders and image handles can be opened and freed. Without this, none of the metadata encoding or image loading can be used or tested.

Right now these declarations in Module1 are `static extern unsafe` methods that carry only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. That says the body is unmanaged and that the signature should be kept as-is, but it names no library and no entry point. For OpenImage, the eight ToBytes functions (Double, Float, WordA, WordB, Long, Short, ULong, UShort) and the eight Get functions, there is no way for the runtime to bind the call, so the first call cannot succeed. The typed wrappers that callers use, such as the Write/Read/TypeOf helpers, probably go through these externs, so they are broken as well.

The fix is to give each of these methods a `DllImport("exiv2stub", ...)` with an explicit `EntryPoint` that matches the flat C export name, and `CallingConvention.Cdecl`. I'm keeping the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and adding the import above them. That way the signatures, including the `PreserveSig` behaviour, stay unchanged. I'm spelling out the entry point instead of relying on the method name, because the exported names must match exactly and I don't want a later rename on the managed side to break the binding without anyone noticing. I'm using Cdecl because the stub exports plain C functions. Relying on the platform default would be fragile across targets.

Several neighbouring externs in the same class, like ConstructIptcKey, FloatToRational and WideCharToMultiByte, also have no import today. I'm deliberately leaving them alone in this change, because I'd need to confirm which library exports each one before wiring it. FloatToRational especially still needs a look, since it sits right next to the byte-order functions and probably belongs with them.

A few signatures need care at the boundary. WordAToBytes and WordBToBytes take `std.OpaqueWord8A`/`std.OpaqueWord8B` by value. These are two 32-bit fields (signed for A, unsigned for B), so the struct layout has to match what the stub expects. GetWordA and GetWordB use a hidden return pointer `R_0` and return it, so the stub must write into the caller's buffer and hand back the same address. GetFloat and GetDouble return floating-point values, and the ToBytes functions take them as arguments, which Cdecl handles as long as the stub is declared the same way. `Exiv2.ByteOrder` crosses as an enum, so its underlying size probably has to agree with the C side. OpenImage writes into `std.eg*` and returns it. When the bytes are not an image, it should leave a null image rather than fail.

Beyond the declarations, the native stub has to export every one of these names with Cdecl, and the library has to be deployable under the name "exiv2stub" next to the test and runtime binaries. I should check the build for that rather than assume it.

Tests should pin down real behaviour, not just that the bindings load. They should check that each write returns its size (2, 4 or 8) and puts the bytes in the expected order for both littleEndian and bigEndian, and that reading them back gives the same value. Signed values like -2, -300 and a negative rational component need to survive the round trip, as do edge values like 0xFFFFFFFF and 1e300. The word getters should return the pointer they were given. The type-id helpers should report the expected TypeId numbers. On the image side, a tiny valid JPEG should open to a non-null image. An empty wrapper and a null handle should both be freeable. Four arbitrary bytes should give a null image that can still be destroyed cleanly.